The DIB bitmap interface exposes its accessors under opaque two-letter names such as JB, KB, NB and PB. At call sites like the frame-grabbing loop or the conversion into BVM, nothing shows which call gives the width, the height, the stride or the pixel data pointer. That makes the code hard to read and easy to get wrong. I want these accessors to have descriptive names that say what each one returns. Every implementer and caller should be updated to match. No return value or behaviour should change.

The bitmap class implements IDibBitmap through a set of parameterless methods that read a native header:
- JB returns header.Z, the width.
- KB returns the absolute value of header.AB, the height.
- LB returns header.ib, the bit count.
- MB returns header.CB, the image size.
- NB returns the row length in bytes, or 0 when the height is 0.
- OB lazily allocates a header block and returns a pointer to it.
- PB returns the pixel data pointer, which ToBitmap passes straight to the System.Drawing.Bitmap constructor.

The logic is sound. The problem is purely the names. A reader of the conversion routine in BVM, or of the frame loop that checks JB() > 0 and then KB() > 0, has to jump to the definitions to learn what is being compared.

My plan is to rename each method to a Get-prefixed descriptive name: GetWidth, GetHeight, GetBitCount, GetImageSize, GetStride, GetHeader and GetBits. Every body stays exactly as it is. That includes the absolute value in the height accessor, the zero-height guard in the stride accessor, and the allocate-once behaviour of the header accessor.

I considered folding these into the existing Width, Height, Stride and PixelFormat properties the class already has, but they are not equivalent. The existing Stride property divides header.CB by header.AB with no zero check and no absolute value, so it can be negative or throw. Merging the two would change behaviour at call sites that rely on the guarded method. Keeping methods with distinct Get names preserves both paths. I am also leaving the header field names (Z, AB, ib, CB) alone. Their meaning is unclear from their names, but renaming them is a separate, wider change.

Because these are interface members, every implementer of IDibBitmap and every caller must switch at once. So far I know of:
- the BVM conversion method;
- ToBitmap;
- the grabber loop that checks frame dimensions.

Probably there are others. The compiler will flag any direct call I miss, but anything that reaches these members by name through reflection or late binding would still need a look, because it would only fail at run time.

Tests should pin down that behaviour is unchanged under the new names:
- GetHeight returns a positive value for a header with a negative height.
- GetStride returns 0 when the header height is 0.
- The BVM conversion still returns GFN.I without copying when width or height is not positive.
- The BVM conversion still negates the stride when the header height is positive, which marks bottom-up rows.
- The conversion copies a buffer sized from GetImageSize using the pointer from GetBits.